Many comments in the codebase begin with short prefixes such as "h-i10:", "h-k4:" or "h-g2:". They mean nothing to a reader and make the explanations harder to read. Remove these prefixes so that every such comment reads as a plain sentence. The wording that follows each prefix, and all code, should stay as it is.

In this file three comments open with "h-i10:". One sits above the global alias for FrmImportErrorResult. The other two sit above the shells FrmDynamicReportSelectReportResult and FrmListCompareFinancialYear. The prefix says nothing about the code, and the description after it stands on its own. I drop the prefix and capitalise the word that now begins each sentence. Nothing else in these comments changes, and no code changes. The global using keeps pointing at AccountingSystemUI.DynamicReport.Import_From_Excel.FrmImportErrorResult, and both classes keep their base class and constructors.

Other files carry the same kind of prefix: h-d4, h-g4, h-f9, h-j5, h-k4, h-f5 and others. They appear in file headers, in XML doc summaries in BLL, and in inline comments in the RALRIBEX enum. I apply the same edit to each of them. I keep the prefix-free sentences as they are, because rewording them would go beyond the task. Since only comments change, there is no behaviour for a test to check. The build should stay the same, and a search for the prefix pattern should afterwards find no matches.